On a phone set to Arabic (ar-SA), surveys and corrected readings are unreliable. That locale writes 0.5 as "0٫5" and marks signs with a direction character, and readings and depths get misread. A survey should step through its half-metre depths, and a corrected reading should be saved and read back correctly.

In SurveyViewModel, each reading from the probe is turned into a display string by ConvertAndFormatFromDigiNative, which uses the phone's culture. It is then turned back into a number with Convert.ToDouble. Under ar-SA the formatted text uses the Arabic decimal separator and a sign with a direction mark, so that round trip probably throws or gives the wrong value. Depths are probably affected in the same way. I want parsing to accept exactly what the formatter produced, so I'll read it back through a parse that knows that format. Forcing invariant formatting would change what the user sees.

For the test, StartSurveyAsync needs an optional locale that it puts in PhoneSettings.Locale. The test surveys both faces under ar-SA. It then asserts that the rows after the last "Survey," line are the 0.5, 1.0 and 1.5 m rows. Next it changes the profile at 1.0 m to (1500, -700), corrects depth "1" from the table, and waits until only that row has changed in columns 1 and 3.